In the battle visuals code, CalculateAngle keeps the arc-cosine result in a local called val2. The name says nothing about what the value is, and the code is hard to follow. The variable should plainly say it holds radians, and the method should behave exactly as it does today.

CalculateAngle takes the dot product of vectorFrom and vectorTo, divides it by the product of their magnitudes, and passes that to Mathf.Acos. The result goes into val2. It is then turned into degrees with val2 * 180 / Mathf.PI, and the function returns either that angle or a sign-dependent variant, based on the x component of vectorTo - Vector2.down. The math is fine. The trouble is that val2 hides the unit, and a reader has to work out that it is radians before the degree conversion makes sense.

I'll rename the local to radians and update its one use in the degree conversion. Nothing else changes, including the branch on (vectorTo - Vector2.down).x. I'm deliberately leaving alone the existing behaviour on a zero-length input, where the division by the magnitudes probably yields NaN, and the option of using Mathf.Rad2Deg or Vector2.Angle. A plain rename keeps the method's output identical. It is a local, so no callers are affected. Any existing test of the angle results should pass unchanged.